Managed subclasses that override getObjectSaveVersion (the overload with a maintenance release version) or either decomposeForSave overload can set the maintenance version or the exchangeXData flag, but native callers never see those values. The override writes into a local copy, and native code only gets the return value. An override that asks for XData exchange, or reports a maintenance release, has no effect when the save runs. These values should reach the native caller the same way they would for a native override, so managed custom objects save correctly.

Right now, SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes pMaintVer as a plain MaintReleaseVer parameter. It then hands the override `ref pMaintVer`, so the override writes into the director method's own parameter slot. When the method returns, that slot is gone, and native code gets only the int version. The two decomposeForSave director methods do the same with exchangeXData: a bool comes in by value and is passed on by ref, and whatever the override sets is dropped. Only the IntPtr of the returned object goes back. The user-facing overrides already take these arguments by ref, so the intent is plain. The bridge simply loses the write.

The fix is to make the boundary match that intent. pMaintVer and exchangeXData become ref parameters on the director methods, so the marshaller hands native code a pointer and copies the value back after the call. These methods are bound to the delegate types SwigDelegateAECDbSpaceStyle_50, _52 and _53. A method group converts to a delegate only when the ref modifiers match, so those three delegate declarations have to change along with the methods. Otherwise the class will not compile. The delegate for the pFiler-only overload (_51) and the audit one (_54) have no such argument and stay as they are.

I could keep by-value parameters and send the value back another way, for example through a struct return or an extra out parameter. That would change the native director stub's contract more than needed, and it would not fit how the rest of the binding handles out-style arguments. I also considered out instead of ref. But the overrides receive the incoming value through ref, and a subclass that leaves it untouched must pass the original back unchanged. Only ref gives both directions, so ref is the right choice.

The same pattern shows up in the sibling classes. AECDbVolumeLayoutTool and the AecBase classes have the identical getObjectSaveVersion and decomposeForSave director methods, plus getPlane with a by-value OdDb_Planarity that the override fills through out. Those need the same treatment so the whole binding behaves consistently. Some of those files carry comments saying the value "stays in this local" or "is not written back to the native caller". Once the signatures become ref, those comments describe the old behaviour and need rewording. The native C++ director stubs that call these delegates probably also need to pass the address of the argument instead of its value. I still need to check that on the native side before relying on the managed change alone.

One edge case worries me: the bool. By default a ref bool is marshalled as a 4-byte BOOL pointer, while the native flag is probably a 1-byte C++ bool. I need to check what marshalling attribute or native type the generated stub uses, so that the write-back does not touch bytes beyond the flag. The enums cross as int-sized values and should be fine by ref. The enum casts on ver and format do no range check, and that does not change.

For tests, I would subclass a space style and override getObjectSaveVersion to set a non-default maintenance release version. Then I would drive a save from native code and assert that the caller sees the new value as well as the returned version. A decomposeForSave override that flips exchangeXData should likewise show the flipped flag natively. An override that leaves both untouched must return the incoming values unchanged. The same checks for getPlane's planarity on the related classes would confirm the pattern holds everywhere.